The auto-scrolling surface misbehaves around content changes and looping. A scroll or display-time pass that was still waiting when Stop or Start moved to another item later marks the new item finished early and resets the scroll flag. A looping item can also end up with two scroll passes running at once. Each pass should affect only the item it started for.

TryStartScroll sets _scrollStarted and then awaits the scroll, a one-second delay, or contentDisplayTimeSec. Nothing after those awaits checks whether Stop or Start has since moved on, so a stale pass still sets isFinished and touches _scrollStarted for whatever item is now shown. In the looping branch it clears _scrollStarted, fires a new TryStartScroll without awaiting it, and then falls through to the code after the if. Going by the existing comment, that code sets _scrollStarted = false while the new pass is still scrolling, which lets a further call start a second concurrent pass.

I use _navSeq, the counter that Stop and Start bump. I read it when the pass begins and return early after each long await if it has changed. A plain boolean would not work, because Stop followed quickly by Start would look unchanged, and a counter catches that. I still need to confirm that both Stop and Start really bump _navSeq. In the loop branch I return right after the fire-and-forget call, so only the new pass owns the flag. Tests should cover three cases: Stop then Start during the display delay leaves the new item's isFinished false; a looping item never has two passes running at once; and a normal single pass still finishes.